Removing a control by name from the application menu or from its footer toolbar does nothing visible today. The containers' RemoveControl calls pass the matching controls on, but the menu proxy never reacts. The items stay in the menu and in the proxy's own tracking lists. Removal should take the control out of the visible menu or footer toolbar and out of the tracked items. Every control with a matching name should go, and the loop should not fail partway through. Plugins rely on this to clean up what they added.

The proxy subscribes to OnControlAdded on both _footerContainer and _menuContainer. The handlers push the WPF control into _appMenu.Items or _appMenu.FooterToolbar.Items and record the IGuiControl in _menuItems or _footerItems. Nothing subscribes to OnControlRemoved, so the events the containers raise from RemoveControl go nowhere. I'll add one handler per container and wire each up in the constructor next to the add subscription. The menu handler removes e.Control.Control from _appMenu.Items and e.Control from _menuItems. The footer handler does the same against FooterToolbar.Items and _footerItems. I'm guarding it with a null check on FooterToolbar, since the toolbar is probably not always created, and still dropping the item from _footerItems either way.

Once the handlers really remove entries, RemoveControl breaks. It runs a foreach over _appMenuProxy._menuItems (or _footerItems), and for each name match the event fires and the handler removes that item from the same list. Modifying a List during enumeration throws, and that is certain when several controls share a name, which the comment says must all be handled. Iterating over a copy, new List<IGuiControl>(...), keeps the "every match" behaviour without touching how events are raised. I could have collected the matches first and fired afterward, but copying the list is the smallest change.

Tests should add two controls with the same name plus one other, remove by name, and check three things: both matching controls are gone from the menu items and from the tracked list, the other control remains, and no exception is thrown. The same test should run for the footer container. I'd also check the footer case when FooterToolbar is null.